When a marked template is filled from a parameter, the placeholder always gets the parameter's default value, or nothing when there is no default. Any value the user has entered for that parameter is ignored. Filling should use the entered value when one is present, and fall back to the default only when it is not.

Today ReplaceMarkedTextToValue(Parameter) checks only para.DefaultValue. It replaces MarkText(para.Name) with the default's string form, or with an empty string when the default is null. para.Value is never read, so whatever the form set on the parameter is lost in the filled document. The same method appears twice in this file, probably on two document classes, and both copies have this problem. I need to fix both so they behave alike.

I will put a new first branch in front of the default. When para.Value is non-null and its ToString() is non-empty, it replaces the marker. Otherwise the existing default-then-empty chain runs unchanged. I treat an empty string as "not set" because editors such as a text box probably report Text, which is "" rather than null when untouched. That means a value explicitly cleared to empty still yields the default. A test should fill a template where some parameters have values and others do not, and check that edited values win, blank ones fall back to the default, and ones with no default become empty.